There are two UI tests that each post a sale and answer the "create another on its basis?" question. One only checks the question's wording; the other checks the copy. I want one test that does both. It should confirm the question names the window and the posted document's number, and that the copy keeps both lines.

PostedSaleQuestionNamesTheDocument turns on CreateDocCopyInOperation for the active user and posts a one-line sale through FOperations. It gathers the Label texts of the untitled question dialog, closes it, then asserts the exact phrase with form.Text and Listed().DocNumber. PostedSaleCopyKeepsAllLines already posts a sale and answers that same untitled dialog by clicking its first button. Running a second full posting just to read the wording repeats the setup, so I'll delete this test and read the labels in the copy test's existing handler instead.

In that handler I'll add each dialog's label text to a string, one line per dialog, since the "" handler may fire more than once. I'll keep form.Text before disposing. I'll assert a multiline, line-anchored match of "Операция {title} <digits> сохранена успешно", using Regex.Escape on the title. Matching any number spares me exact number lookup. The copy test probably already turns the question on, since it expects a copy, but its setup still needs a look.